When a parameter file is opened while an IO-Link device is connected, the file's values, such as a ramp up time of 500 ms, do not come through as edits of the device's parameters. A file saved while connected should load correctly whatever device is attached.

The load-from-file path looks up each parameter's saved entry in the file dictionary and calls parameter.Init with the parameterValueConverterSet currently in use. That is probably the set for the connected device. The text in a parameter file is always written in the serial format, though. When an IO-Link device is connected, the file's strings are read through the wrong converters, and a value like parameter 65 at 500 does not survive. The offline fill reads the same file text correctly, probably because it uses a serial converter set.

I'll pass a fresh SerialParameterValueConverterSet to Init at this point, to match the offline fill. I won't swap the shared converter set, because the device's own converters are still needed for everything else. A test should connect, save with parameter 65 at 500, change it to 100, load the file through LoadParameterFile, and assert 500. The existing offline-reopen test should keep passing.